The NotificationCompat.WearableExtender binding is incomplete. Its setters and getters expect a Java class reference and cached method IDs that the class does not set up, and the support library's notification builder and action have no usable constructors from C#. As a result, an app cannot build a notification, wrap a setter's result, or add an action for Android Wear. We want to be able to create a `NotificationCompat.Builder` from a context, apply a wearable extender, add `NotificationCompat.Action` items, and get the finished notification from `Build()`, with Java calls reaching the right classes.

WearableExtender already has its constructors and a long run of methods. Each setter calls through JNIEnv using fields such as id_setStartScrollBottom_Z and wraps the result with Java.Lang.Object.GetObject<NotificationCompat.WearableExtender> using TransferLocalRef. Each method ID is looked up against class_ref. The nested class never declares class_ref, java_class_handle, any of those static IntPtr fields, or a constructor that takes an existing handle. It also lacks a Register attribute, so the runtime has no tie between this managed type and android/support/v4/app/NotificationCompat$WearableExtender. Every setter returns a wrapped Java object, and GetObject needs a (IntPtr, JniHandleOwnership) constructor to produce one. Without that constructor, the fluent chain cannot work even if the rest resolves.

I plan to fill in the infrastructure the generated methods already assume. The class gets the Register attribute with DoNotGenerateAcw=true, because the Java class already ships in the support library and must not be regenerated. It gets a lazily filled java_class_handle and a class_ref that calls JNIEnv.FindClass. It gets ThresholdClass and ThresholdType overrides, the wrapping constructor, and one static IntPtr per method and constructor the class calls. The wrapping constructor is internal, since the class is sealed and only the binding needs it. class_ref and java_class_handle are declared `new` so they hide the inherited members of the same name. The ViewPropertyAnimatorCompat bindings are getting the same treatment, so I am following one pattern instead of inventing a second. I am keeping lazy, per-use method ID lookup rather than resolving everything in a static constructor. That way nothing touches JNI until a method is actually called, and it matches how the existing methods test for IntPtr.Zero before calling GetMethodID.

The extender is only useful with a builder to extend, and its action methods take NotificationCompat.Action. So Builder and Action each need the same registration and class plumbing. Builder needs a context constructor and Build, which calls build and wraps the returned Android.App.Notification. Action needs the (int, CharSequence, PendingIntent) constructor. Both wrapping constructors are protected, because these classes are not sealed and subclasses may need them.

The public constructors follow the two-path shape. If Handle is already set, they return. If GetType() is a managed subclass, they create the instance from that type and the JNI signature, so Java calls can reach overrides. Otherwise they use the cached constructor ID on class_ref, and StartCreateInstance is followed by FinishCreateInstance in both paths. In Action, the title is passed as a Java string made with JNIEnv.NewString, and that local reference has to be deleted on both the subclass path and the direct path. Otherwise a local ref leaks on every construction. What happens with a null title, both in NewString and in DeleteLocalRef, probably is fine but still needs a look.

Other partial pieces of these classes, elsewhere in the project, may already declare some of these fields or constructors. Any duplicate would break compilation, so I need to check the rest of the NotificationCompat bindings before adding them. The placement also matters: the new declarations go at the top of WearableExtender, and Builder and Action go after WearableExtender closes, still inside NotificationCompat.

A test on a device or emulator should construct a Builder from a context and a WearableExtender. It should chain a setter such as SetStartScrollBottom and confirm the returned object is a usable WearableExtender. It should add an Action built with a title and a PendingIntent, and check that the actions read back include it. It should extend the builder and confirm Build returns a non-null Notification. A second case should subclass Builder and check that construction goes through the subclass path without failing.